Deleting all transactions of a voucher sub-type at a location from the maintenance screen leaves rows behind. For provisions, and for some of the bill-based kinds, detail rows in other tables can survive after their master row is gone. That leaves orphaned data and inconsistent books. Deleting a sub-type's transactions should remove the master rows and every related row they wrote, and nothing at other locations or of other sub-types. The inventory day-end and the other general maintenance resets also lack tests, so they need coverage that pins down their current behaviour.

Several transaction-delete routines in the DAL share one pattern. Each opens a transaction and walks the tables of a dataset, tab3. For each table it builds a "DELETE FROM <table> WHERE " + filterString statement and runs it, then commits. A switch handles the special cases. LOGMAST sets strCommandStr to null, so that table is skipped. The master table gets its own case, PROVTRMAST in one routine and BILLMAST in three others. That case deletes the master at whatever point it comes up in the table order.

That order is the problem. The detail tables key on the master row, and filterString is probably expressed through the master, for example matching BillMastId against the BillMast rows of the sub-type and location. If the master is deleted before a detail table is reached, the filter matches nothing for that table, and its rows stay behind. Whether this happens depends on the order the dataset lists its tables, so the bug is fragile and hard to see.

The fix I want is to take the master out of the loop and delete it once, after every other table has been handled, inside the same transaction. In the switch I drop the master case's own statement and let it fall through to the LOGMAST branch. That nulls strCommandStr, so the loop skips it. After the loop I run "DELETE FROM BILLMAST WHERE " + filterString, or PROVTRMAST for the provisions routine, and then commit. I could reorder the dataset's tables instead, but that hides the requirement in data. Deleting the master explicitly last states it in the code. Because the LOGMAST branch already means "don't delete in the loop", reusing it keeps the change small. The delete stays inside tran, so a failure still rolls back everything.

There are edge cases to keep in mind. The voucher path behind deleteTran with its opening-balance type argument is another branch. I still need to check that it deletes the master last. The tests should exercise it anyway: type 1 removes only bills with MID '#BLNOPBAL', and type 2 removes the rest. Passing a specific BillMastId must delete only that bill, and passing null must delete everything for the sub-type at that location. Bills of the same sub-type at another location must survive.

For the tests, I build bills with a helper that inserts a BillMast row and one row in each named table. A second helper counts the master row plus those related rows. The receipt case writes into the full list of voucher-side tables, from Voucher and VoMast through PaySalTrDet, and asserts zero rows remain. Separate bills cover the memo, branch (BrVoDet), sale and purchase sub-types, with AllMast parents '#102', '#26', '#3' and '#4'. Provisions are checked on ProvTrMast and ProvTrDet directly.

While I'm in the test file, I also cover the untested maintenance paths. For InventoryDayEnd, validatePostPending is false while a memo after the last day end is still unposted. validateCashierVerification flips to true once the verify row has a UCID. update moves DayEndDt forward and marks the day's unauthenticated memo as '#P', leaving later or already authenticated ones alone. It writes a DataForHO row for that bill and throws DALException for an unknown location. For GeneralMaintenance I check the day begin and end resets, the last-log resets, makeOnline, per-user and all-user resetLastLogSystem, and resetting config '#CM375' to zero. A bad date must throw. ActivePHID is restored in a finally block.